The archive serialization helpers in Module1 have meaningless two- and three-letter names such as ctr, cty, cua and cuh. Nothing about the name says whether a routine stores or loads, or which record type it handles. Each record type's write and read routines should be easy to find and to pair up by name, so that their field orders can be kept in step.

Each Serialize overload checks bit 0 of the int at offset 24 of the CArchive. If the bit is clear it calls a write routine, and if it is set it calls a read routine. Either way it returns false. For ST_FAILED_ITEMS_PATHS those routines are ctr and cty. For the overload below it they are cua and cuh. The doc comments repeat the opaque names, so a reader has to open each body to find which one writes. Other parts of the project are taking the same approach: their routines become Store and Load overloads per record type, and their dispatchers become Serialize. So I use Store and Load here too and let C# overload resolution choose by pointer type. This means the record types must stay distinct, which they are.

The bodies and the dispatch condition stay as they are. Only call sites and comments change. The definitions of ctr, cty, cua and cuh probably sit in another partial file, and they need the same rename. I still need to search for any other callers. Any comment elsewhere that names them, as the cuo/cup docs named each other, should follow as well. A round-trip test, storing then loading each record and comparing fields, would confirm nothing was miswired. It would also check that Serialize still returns false in both modes.